On the first graph, when no student is chosen (the "All" selection) and the "average per student" option is selected, the graph fails instead of drawing something. Selecting that option with no student should show the class average, labelled "Class average", with the same values as the ordinary class-average view. Both graphs should still agree once a student is picked.

Today getGraphValues takes stuid and avgperstu independently. When avgperstu is true, the else branch builds avg_legend from studentTable[stuid].Name, and the existing comment there already says that a stuid of -1 would throw. That is exactly what happens when the student combo box is left on "All" and averageStudentRadioButton1 is checked. Rather than guarding only the legend line, I'll normalise the input at the top of the method: if stuid is -1, force avgperstu to false. That way the averages and the legend both take the class path, and I don't have to patch every later use of stuid for this case. It follows the idea that with no student chosen, a student's average simply is the class average. The old comment then becomes a stated invariant that avgperstu is true only for a valid stuid.

The test should first record the class averages on zedGraphControl1, then check the average-per-student radio. It should assert that the label reads "Class average" and that the Y values are unchanged. After that, it keeps the existing check that both graphs show "Ann's average" once a student is selected.